Dragging one level-5 Shield onto another currently tries to merge them, even though Shields have no level above 5, and this can throw an exception. Two max-level Shields should stay where they are after the drop, and that should survive a save and reload. Level-5 Archers must still merge into level 6.

In UnitBase, a drop onto an occupied tile merges whenever the two units share Type and Level, merging is not locked by the tutorial, and the tutorial allows it. Nothing checks whether a next level exists. The available levels per type probably come from GameConstants.Instance.Players[(int)type].Units. For Shields at the top level, MergeInto would then ask for a level past the end of that list, which likely causes the exception. Archers are an exception: the test expects level-5 Archers to become "Archer 6", so I will exempt Archer from the cap rather than change that data. I will add a condition to the merge check: the type is Archer, or level is below Units.Count. Clamping inside MergeInto is the other option, but it would still swap or remove a unit. Blocking at the merge check lets the normal non-merge drop handling run.

The test loads Shields at tiles 7 and 8 and Archers at tiles 0 and 1, all level 5. It drags each pair together and asserts that both Shields are still "Shield 5", that tile 0 is empty, and that tile 1 holds "Archer 6". It also checks that the output contains no "Exception". It then restarts from the same folder and confirms that the saved state matches.